Several datatable definitions, including node visibility conditions, do not reliably pick up values from their XML files. StartInvisible, IgnoreForGalaxyDiscovery and the prerequisite lists can be left at defaults or empty. Content authors need every attributed property to load from data.

NodeVisibilityConditionsDefinition marks StartInvisible and IgnoreForGalaxyDiscovery as XmlAttribute, and XmlSerializablePrerequisites as several XmlElement kinds. Their setters are private or protected, though. XmlSerializer probably only binds properties that have a public getter and a public setter, so these members are likely skipped. A visibility rule written in XML would then silently keep its defaults and have no prerequisites. The same pattern appears across many definition classes, so I want to fix them together rather than one at a time.

I'll make the setters public. I could add backing fields, use IXmlSerializable, or fill the values in a constructor, but each adds per-class code across many files just to keep a restricted setter. The abstract SenatorInteractionDefinition loses nothing its subclasses relied on. Other files in the set also drop the redundant Type on XmlAttribute for primitive types.

A test should deserialize a snippet with StartInvisible="false", IgnoreForGalaxyDiscovery="true" and a TechnologyPrerequisite child. It should then check all three values, and also that omitting StartInvisible still behaves as the DefaultValue of true suggests.